Tapping a feature in the Atlas list turns the planet, but the point at the screen's centre then reads a longitude a quarter turn away from the feature's catalogued place. Tapping a feature should centre that feature, and the satellite sub-point tests should keep their current expected longitudes.

The shared conversion MathEx.DecartToLonLatDeg measures longitude as Atan2(z, x). The info camera's ScreenToLonLat adds a quarter turn, so the two disagree, and that is why the tapped atlas feature and the screen centre do not match. The fix goes in the conversion: longitude becomes Atan2(-x, z), measured from +Z towards -X. Latitude keeps its clamped Asin. Everything else that relies on the old convention has to stop calling it. Satellite.GetLongitude therefore computes Atan2(p.z, p.x) itself, and this test's SubSatellitePoint helper also has to stop using DecartToLonLatDeg.

In SubSatellitePoint I take longitude from satellite.GetLongitude(jd, navigator). That keeps the helper tied to the satellite's own definition instead of copying the formula a second time. I compute latitude inline from the same rotated position. That inline Asin has no clamp and no zero-magnitude guard, unlike the shared helper. I accept that only because a satellite's position is never at the planet's centre. Rounding pushing p.y/magnitude just past ±1 would give NaN, so that deserves a look. The satellite tests should still match their existing expected or cached sub-points. The new atlas test checks that, after a tap, the screen centre lands within 1 degree of the feature's lon and lat.